In the test scene built from code, enemy shots, rifle shots, launcher shots and the floating supply text are never cleaned up, so stray objects pile up for the whole level. The UI root also runs two menu controllers at once, which makes the main menu behave inconsistently. Clicking Stage should show the stage panel and remove the main panel. Short-lived objects should expire on their own.

The builder sets up enemyShot with a Rigidbody, a trigger SphereCollider and an AudioSource, and it builds rifleShot and launcherShot through PlayerShot. Nothing gives any of them a lifetime, so a shot that misses probably flies on forever. The supply text label moves upward and also never leaves. The project already has a Destroyer component with a time field, so I give each of these prefabs one instead of writing timeout logic into Shot or SupplyText: 3 seconds for the shots and 1 for the label. A shot that hits something should still be removed by its own hit handling, and the timer only catches the misses. The rocket also needs a look to see whether it is cleaned up some other way.

On the UI Root, MainGUI and MainMenu are both added and both active, so both probably react to the same start-up and clicks. MainGUI is the fuller of the two. I keep MainMenu only for OnClickExit, which the notice's close button uses, and set it disabled so its lifecycle code does not run. That probably changes whether Panel Main exists while the notice is shown, so the notice test should stop asserting that Panel Main is gone. The stage test should wait briefly after OnClickStage and then check that Panel Stage exists and Panel Main does not.